Code that injects GameDynamicModel or IGameDynamicModel without the "localplayer" id gets a new, empty model each time, so it never sees the local player's game state. Unkeyed injections should get the same shared local player model.

Right now the unkeyed GameDynamicModel binding has no scope. Each resolve therefore builds a new instance, and the comment beside it says exactly that. The unkeyed IGameDynamicModel binding goes through FromResolve to that unkeyed GameDynamicModel, so it inherits the transient behaviour. Only consumers that ask for the "localplayer" id reach the single shared instance. Everything else works on a fresh copy and quietly drifts from the real state.

I considered pointing the unkeyed binding at the keyed one. I'm making it AsSingle instead, because the keyed bindings are already AsSingle on the same concrete type, and I expect that to give one shared instance. I'll also update the comment to say so. Other injection sites probably need a look, since any of them might rely on getting a separate instance.

A test should resolve GameDynamicModel with and without the id, plus unkeyed IGameDynamicModel, and assert that all three are the same reference. If they are not, I'll bind the unkeyed type explicitly from the keyed instance.